The clan feature opens at master grade 6. That keeps the grade-5 sample lord from reaching it through the main UI, and the clan tests have to send the button message directly. The clan should open at grade 5, and the town tests should check that the button is visible at that grade.

Right now the town tests pin the clan to grade 6 in two places. The main-UI test states that the sample lord, whose grade lets the skill button show but not the battle array, also has the clan button hidden. The grade-up test asserts that reaching grade 6 opens both FUNC.Array and FUNC.Clan. The clan tests work around the hidden button by calling SendMessage("OnButtonClan") on MainUI. That skips the real click path, so it can hide bugs in the button's visibility and wiring. I probably need to move the clan's opening grade to 5 in the function-unlock data, which is presumably wherever MainUI.GetFunc reads its thresholds. That location still needs a look.

Once that moves, the town tests need updating. The main-UI test should assert btnClan is active and btnArray still inactive, and its comment should read grade 3 for skill, 5 for clan, 6 for array. The grade-6 test should only claim that the array opens, because asserting Clan there is no longer about grade 6. The clan helper can then really click MainUI/btnClan.